The cable-sales-quote category form still uses the old control-state names: Insert, Update, View and Delete. The shared state type now uses one set of names across the quote pages (Browse, Add, Edit, Copy), and the other forms are moving to it. Until this form moves too, it will not build against that type, and its state logic is not uniform with the rest. The form should behave as it does now under the current names. That covers the duplicate-code checks, freezing fields on categories in use, which buttons are enabled, the read-only attachment list, lookup loading, and the cascade on a code change.

This category form branches on `this.ControlState` throughout. The save-time duplicate check compares against the table only under `Update` when the code differs from `txtOLDBJFLID`, and always under `Insert` or `Copy`. `SetControlState` disables `btnTJYZ` in the editing states. It freezes `txtBJFLID` and the detail type under `Update` when the category is referenced by `XLXSBJD` or `XLXSBJFLKH`, or is the demo category. It enables `btnSZ`, `btnJSJGSSZ` and `btnAJSYCLM` only under `View`, and makes `altAttachList` read-only under `View` or `Delete`. The lookup loader trims each list to the saved value under `View`. The after-save step cascades a code change under `Update`. The two selection handlers act only in the editing states.

The problem is that these names no longer match the state type the quote pages share. Every other form shown is moving to Browse, Add, Edit and Copy. Forms had been using Inserting, Updating, ReadOnly, View, Insert, Update and Delete for the same ideas. The type probably now exposes only the four shared names, so this file has to follow to keep building. The mapping I apply is Insert to Add, Update to Edit, and View to Browse. For the attachment list, I replace Delete with Browse because there is no separate delete member to compare against.

I rename in place rather than adding aliases or a translation helper in this form. Aliases would keep two vocabularies alive, and that is exactly what this cleanup removes. Each condition keeps its shape, so the behaviour of each branch maps one to one onto the new names. The attachment-list condition ends up comparing against `Browse` twice. That is harmless duplication, and I may collapse it to a single comparison while I am there.

Edge cases follow from the old conditions. An edit that leaves the code unchanged must still skip the duplicate query, or it will find its own row. Add and Copy still quote the code without trimming, and I leave that as it is. The freeze logic runs only under Edit, so Add and Copy keep both fields enabled. The `chkSDJGBCLHQFW` enablement still uses a negated Browse test. That means Add, Edit and Copy all reach the catalogue and type check. I keep the JGE and empty-catalogue guards unchanged.

Other files move in the same step: the price-table page, the model-pair page, the bid-report service calls and the price-detail page. Every remaining reference to the old member names in the project also has to go, or the build will break. One spot needs a look: the bid-report delete path sets `Browse` before `Delete()`. I should check whether anything in `Delete` reads the state. I also need to confirm the base page sets `ControlState` to the new values when it opens a record for adding, editing, copying or viewing.

A test should open the form in each of the four states and check the following. In Edit with an unchanged code, saving does not report a duplicate, while Add and Copy with an existing code do. A referenced category in Edit has its code and detail type disabled. In Browse, the three dialog buttons are enabled, the attachment list is read-only, and the lookups hold only the saved value. Changing the code under Edit triggers the cascade update.